The friends screen cannot be driven all the way through in the test harness. A player should be able to search for a fan by friend code, see the fan that is found, and open that fan's detail screen (flow 350) without script errors. Today the friend rows and the detail view depend on scene parts that the scene setup leaves empty: the parts board deep inside a friend row, and the model capture with its own camera and model. The scripts then fail. This matters because the friend search and fan detail flow has no coverage until it runs cleanly.

BuildShopScreens sets up what the friends, shop, gacha, member mission and option screens read beyond their fields. The scene builder fills components only down to a certain depth. A LanrarelPartsDataBoard inside a friend's row lies below that depth, so its GUI part, texts and colour changers are never filled, and their scripts fail when the board is read. LanrarelModelCapture is the other gap. It loads and deletes a model of its own and turns its camera off when it is done, so it needs its own m_cap_cam and m_model_manager. Without them it would reach for the home's model manager or the scene's main camera, or for nothing at all.

For the board I don't want to list every field by hand. I'll add a small helper, Deeper, that wraps any Setting already registered for the type. After that existing setting runs, it walks the type's public instance fields and calls b.Add on each component it finds, whether the field holds a single component or an array of them. Null entries and destroyed components are skipped through Unity's bool check. The helper can be reused for other types the builder stops short on. For the capture I'll use b.Setting and create two child objects: one with a Camera, and one with a TortezaModelManager added through the builder so that the manager itself gets filled.

The flow map needs 350 mapped to TortezaFlowFriendPlayerDetail so the test can reach that flow. The test logs in and goes to flow 13, opens the search page, and enters code 100000004 through the keyboard. It then waits for m_game_type to become 4, checks that the found user meta is named "Fan 3", taps the found row's detail button, reaches flow 350, and asserts that no script errors were raised.